The gist-loading code in GitFunction uses meaningless local names: s1, s2, temp2 and WrongList. Each of the three places that load gist data converts the per-entry time map and the content list from stored keys to in-app IDs. Because the names say nothing, it is hard to tell what each collection holds, and the three near-identical blocks are harder to compare and review. I want the locals renamed so their roles are obvious: which map is keyed by raw keys, which by resolved IDs, and which list holds IDs. Behaviour must not change at all.

There are three places that load gist data: two loops over fetched files and a single-file reload path. Each one reads the "Time_MELTEVEL" content into temp.Time and deserializes it into a string-to-string dictionary called s1. It then builds a second dictionary, s2, keeping only entries whose key MonoController.Instance.GetID resolves to something other than -1, and stores s2 re-keyed by that ID. Each one also deserializes temp.Content into a list of strings, replaces every element with its GetID result, removes entries that become "-1" (stepping i back so nothing is skipped), and serializes the list back.

The problem is only naming. s1 and s2 don't say that the first map is keyed by the stored key and the second by the resolved ID. temp2 gives no hint that the list ends up holding IDs. In the single-file path the same list is called WrongList. It sits under a comment about a corrupted file, but it is not a list of wrong entries. It is the content list being converted to IDs. That misleads anyone who reads it.

I'll rename s1 to timesByKey, s2 to timesById, and both temp2 and WrongList to ids. I'll use the same names in all three places so they read as the same operation. I'm not pulling the repeated conversion into a shared helper, even though the duplication suggests it. The three sites differ in their try/catch structure. The first loop wraps both conversions in one outer try. The second loop puts the list conversion in its own try and adds to gitFileDatas inside it. The single-file path deserializes Content in a try that logs "SingleLoadGistFiled" and does a yield break, and it only converts Time when it isn't "{}". A helper would have to keep each of those failure behaviours exactly, which is more risk than a rename is worth. Keeping this pure naming makes it trivially reviewable.

The edge cases carry over unchanged because only identifiers change. Duplicate resolved IDs still make timesById.Add throw. That is caught by the surrounding catch and sets Time to "{}" in the two loops. In the single-file path the "{}" check is not wrapped in any try shown there, so the throw escapes the coroutine, just as before. The remove-and-decrement loop still handles consecutive unresolved entries. A null result from deserializing Content still fails on .Count the same way. I won't fix any of these here.

Nothing else should need to change. All the renamed symbols are locals inside these methods, and each name is scoped to its own block. timesByKey and timesById live inside try blocks or the if block. ids is declared in separate scopes in each loop body and once in an enclosing block of the single-file coroutine. I should still confirm that no other local named ids already exists in those enclosing scopes, because C# rejects shadowing in nested scopes. The surrounding temp, file, result and i are untouched.

For verification, the serialized temp.Time and temp.Content must match what the old code produced for the same inputs. A good check feeds in a content list mixing resolvable and unresolvable keys, including adjacent unresolvable ones, and a time map with an unresolvable key. The results should be identical ID lists and maps, and gitFileDatas and saveFiles[ID].gitFileData should be populated exactly as before.